The scoreboard miscounts sets once a set is over. A set's result keeps being applied on every frame after it ends. After the second set, a player's set count flips back and forth between 1 and 2. Sets that are already finished can also switch the next set back on, and a player who has won two sets can be pulled back to one. As a result the score shown is wrong, and a winner may be declared or withheld incorrectly. Each finished set should count exactly once, in both scoreboards, so that the third set alone decides a one-all match.

In its per-frame update, Score checks a fixed set of game-score pairs for each of the three sets: 3-0, 3-1 and 4-2 for either player. Nothing in those checks says whether the set is still being played. Once game10 and game11 reach, say, 3-0, that rule matches on every later frame, not only on the frame the set is won. For the first set the damage is partly hidden, because the rule assigns setn0 = 1 and re-asserting it looks harmless. It is not harmless, though. It also sets set02 back to true and set01 to false every frame, so set02 is switched on again after the second set has ended. If player 0 later reaches 2 sets, the first-set rule pulls setn0 back down to 1.

The second and third sets are worse. Their rules raise the count from its current value: if setn0 is 1 it becomes 2, otherwise it becomes 1. Run once, that turns 0 into 1 and 1 into 2. Run every frame, it toggles between 1 and 2 for as long as the game score stays put. So the set count a player holds depends on which frame you look at, and set02 and set03 can both end up true. The cause is the same in every case: a rule written as "this set has just been won" is evaluated as "this set's game score is in a winning state".

The code already tracks which set is in play through set01, set02 and set03. Each rule clears its own flag, and the first- and second-set rules also set the next one. I will gate each rule on its own set's flag, so a rule can fire only while that set is current. Because firing clears the flag, the rule then runs exactly once. I considered two alternatives. One is to make the increments idempotent by assigning absolute values. The other is to turn the rules into an else-if chain. Neither stops a finished set's rule from re-enabling the following set's flag, and absolute values would still need to know who won earlier sets. The flag guard is the smallest change that matches what the flags already mean.

Some edge cases need checking. At 3-2 no rule matches, and play continues until 4-2 or 3-3, which goes to the tie-break. I still need to check whether tiebreak1 and tiebreak2, and the set3 call near the top, also touch setn0, setn1 or the set flags. If they do, they probably need the same "only while in play" treatment. I should also confirm that the winner components react to the count reaching 2 and not to some transient value. Given how the toggle used to behave, any check of that kind was effectively a coin flip per frame. I will update the comments on the set rules to say that each rule counts only while its set is played, and that the raise happens once.

Scorem has the same structure and the same fault, so it gets the same guards on all eighteen rules. Its comment currently warns that the increment is only correct while the count is 0 or 1. I will reword that comment to say the increment runs once, and that a count of 2 has already ended the match.

The tests should run many frames, not one, because the bug only shows up on repeated frames. The first test plays to one set all. After several frames it should show setn0 and setn1 at 1 and 1, set03 true and set02 false, and neither winner component enabled. It then finishes the third set for player 1 and expects 1 to 2, with Winner1 enabled and Winner0 not. A second test builds a board with Scorem and its winner components. It checks the same stable one-all state across several frames.